Two English comments in the form-resize helper wrap unevenly. The XML doc summary on OriginalWidth and the worked example inside Form1_Resize each run one line much longer than their neighbours. The wording is fine; only the line breaks need evening out so the comments read cleanly in the editor.

The summary on OriginalWidth explains that each control's recorded width and left get multiplied by Width / OriginalWidth. Its second line runs on through "every control's", so the third line is left holding only "width and left." The example comment in Form1_Resize has the same shape. It uses OriginalWidth = 800 and a new width of 1200, giving newx = 1.5. Its first line stretches to "every recorded", and the second line is cut short.

I'll only reflow these comments. Moving "control's" and "recorded" down to the next line balances the line lengths, and the words and the example numbers stay exactly as they are. I'm not changing any code: newx, newy, the call to setControls, the Chinese trailing comments and OriginalHeight's docs all stay as they are. The XML comment still has to be well-formed, so the summary tags stay intact. Since behaviour doesn't change, there's nothing for a test to pin down. A build is enough to confirm the doc comment still parses.